Running off Windows, any attempt to show a message box fails because user32 is not available, so the message is lost and the call blows up. Messages should still reach the user off Windows, and callers should keep running as if the message had been acknowledged.

Right now MessageBox is a direct DllImport into user32.dll. On a non-Windows runtime, calling it throws when the native library cannot be loaded, so anything that reports an error or a notice through it fails outright. I want to keep the public name and signature so existing callers do not change. So I rename the import to a private NativeMessageBox, pinning EntryPoint to "MessageBox" so the Auto charset still resolves to the right export, and add a managed MessageBox with the same parameters that branches on IsWindows. I am assuming IsWindows already exists in this class; I still need to check that. Off Windows it writes "caption: text" to standard error and returns 1, which is IDOK.

Returning IDOK is a choice. Callers that pass OK/Cancel flags will see a confirmation, while Yes/No callers get 1, which matches neither IDYES nor IDNO, so I should look at those call sites. The other user32 imports here, SetForegroundWindow, ShowWindow and SetWindowRgn, are left alone. Tests should check that off Windows the call returns 1, writes the caption and text to stderr, and does not throw. On Windows the native box should still come up.